Across the constructors in the Seadragon interop wrapper classes (SceneNode, Drawing, SceneGraph, Drawer, Widget, the bitmap drawable, GenericSource), the guard that tracks whether construction got through is called `flag`. The failure check is written `(flag == false)` in some places and `!flag` in others. The name says nothing about what it tracks, and the two styles make near-identical blocks look different when they are not. Please make these cleanup guards read clearly and consistently so reviewers can see at a glance that a half-built object is released or disposed. Behaviour must not change.

Every constructor in this file follows the same pattern. It declares a local boolean set to false, does its fallible work inside a try, sets the boolean to true as the last step, and in the finally checks it. For the wrap-a-native-pointer constructors the cleanup on failure is `this.ReleaseNative()`, and for the others it is `base.Dispose(true)`. The work is one of these: `Init()`, `Init(device)`, a QueryInterface that throws a COMException when it fails, or, for GenericSource, a QueryInterface followed by `Open`. The pattern works, but the local is called `flag`. Each block has to be read closely to see that it means "construction finished". The condition also varies. SceneNode uses `!flag` while the rest use `(flag == false)`.

What's needed is plain readability. The Drawing constructor even carries a comment explaining that the variable is set only after every step succeeds. That is a sign the name does not say it. Renaming the variable to `success` makes `if (!success)` read as intent. Normalising every condition to the negation form removes the false inconsistency between otherwise identical blocks.

I considered a bigger refactor, such as a shared helper that takes a delegate plus a cleanup action, or swapping the try/finally for try/catch-and-rethrow. The Drawing comment says outright that the finally approach is chosen to avoid catch-and-rethrow, so I keep it. A helper would also mix two cleanup paths, ReleaseNative versus base.Dispose(true), and would need lambdas inside unsafe constructors that use pointers. That adds risk for no behavioural gain. A local rename touches nothing observable, which is the right scope.

The edge cases are about keeping the assignment points where they are. In Drawing's default constructor, success is set inside the `op_Equality(null) == false` branch, not after the if/else. I leave that placement as is and only rename. In the bitmap drawable constructor the cleanup is `base.Dispose(true)` after a QueryInterface. In the GenericSource constructors, success must still be set after `Open` returns, including the async overload where `OpenCompleted` is attached first. I also update the Drawing comment so it names the new variable, rewrapping its text. The `op_Equality(null) == false` comparisons on interface handles are a different thing, and I leave them alone to keep the change narrow.

Nothing outside these constructors refers to the locals, so no other code has to change. The other constructors in the file that I am not touching should still be checked for the same naming, so the file ends up consistent. The `subscribed_` comment in SceneNode is unrelated and stays.

Since this is a pure rename, a test should pin down that failure cleanup still fires. Making `Init` throw, or a QueryInterface return null, should still lead to ReleaseNative or Dispose being called and the exception propagating. A successful construction should leave the object alive and not disposed. Existing constructor tests, if any, should pass unchanged.